The update server has three faults in its file service. If a requested update or patch file cannot be opened, the client's download slot is still taken. The client never gets the file and probably never reports it finished, so the slot stays lost. The check for whether a file exists compares names case-sensitively, while the download paths ignore case, so the two can disagree about the same name. Reloading the update or patch lists never forgets entries that have been dropped, so withdrawn files are still offered. Slots should only be taken for downloads that start, name matching should be consistent, and a reload should serve exactly what is listed.

Both download methods first look up the requested file. On a bad bundle, product or name they return Stream.Null. Otherwise they call _sessionHelper.ReserveClientDownloadSlot, then pick the file with a case-insensitive First, log it, and open a FileStream. The comments say the slot is released only when the client calls FinishedFile. The reservation happens before the FileStream constructor. If the file has been deleted, renamed or locked since the lists were loaded, the constructor throws. The client gets a fault, not a stream, and probably has no reason to call FinishedFile. The slot is then held until something else frees it, perhaps session expiry, which I still need to check in SessionHelper.

I'll move the reservation to after the FileStream and StreamReader are created, just before the stream is returned. That way a failed open costs nothing, and a slot is taken only for a stream the client actually receives. I considered wrapping the open in a try/catch that releases the slot on failure. That adds a release path that sits apart from FinishedFile, when simply reordering avoids the problem. The log line will still say the client "is downloading" before the open succeeds, which is acceptable. The existing comments about FinishedFile being the only release point stay true, but they need rewording to say the slot is taken once the file is open.

The availability check goes through each bundle's patches and then each product's updates using a plain Name.Equals(file), which is ordinal and case-sensitive. GetFile64 and both download methods use StringComparison.OrdinalIgnoreCase. So a client can be told a file with different casing does not exist even though a download of it would succeed. I'll switch both comparisons to OrdinalIgnoreCase so every lookup in the service treats names the same way. Making the download paths case-sensitive instead would break clients that already depend on them.

When the update list is reloaded, it calls RemoveObsoleteUpdatesFromUpdateList and then walks the configured UpdateList, adding to _updateFiles. It never empties _updateFiles first. LoadPatchListInformation does the same with _patchFiles. An entry removed from the configuration therefore stays in the dictionaries and can still be found and downloaded until the process restarts. I'll clear _updateFiles right after RemoveObsoleteUpdatesFromUpdateList and clear _patchFiles at the start of LoadPatchListInformation. I'm placing the update clear after that call in case it reads _updateFiles; I still need to confirm whether it does.

One edge case is a request that arrives between the clear and the repopulation. It would see an empty dictionary and probably get Stream.Null from the earlier existence checks, not an exception. Whether reloads can overlap with downloads at all, and whether locking is needed, still needs a look. Clearing also means any code that relied on entries building up across reloads has to be checked.

Tests should cover four things. A download of a listed file that has been deleted from disk must fail without changing whether a slot is available. A successful download must still hold its slot until FinishedFile. The availability check must return true for a name that differs only in case. After a reload from a configuration with one update and one patch removed, those files must no longer be reported or served, while the remaining ones still are.